In the item router search, setting only a minimum price (for example From 0.0500 with To left at 0) returns no rows, because a zero upper bound is still applied. Users expect a zero "To" price to mean "no upper limit", so filtering by a minimum price alone should return everything priced at or above that minimum.

Right now, if either num_PriceFm or num_PriceTo is non-zero, the query appends both ITEMROUTERMASTER.PRICE >= From and ITEMROUTERMASTER.PRICE <= To. With To left at 0 that gives PRICE <= 0.0000, which contradicts any positive From and empties the result. The comment above the block even states this outcome. The fix is to keep the combined gate and the lower bound as they are, and add the upper bound only when num_PriceTo.Value is non-zero. I'm not changing the outer condition to test each bound separately. A zero From already gives PRICE >= 0, which is harmless for non-negative prices, so only the To side needs handling. I'll update the comment so it describes the open upper bound.

Edge cases: To alone set with From at 0 still yields PRICE between 0 and To, as before. Both at 0 applies no price filter. Both set behaves as before. A test should pin down that From 0.0500 with To 0 returns rows priced at or above 0.0500, and that setting both bounds still limits the range.